The SQL CLR user-defined functions use misspelled or unclear local variable names, such as `saperate` for the backslash separator in the Domain\Username handling. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behavior must stay exactly the same.

In the branch that handles a username, the backslash separator array is named `saperate`. That is a misspelling of "separate", and as a noun it should be `separator`. The array is used three times: once to check whether splitting gives more than one part, and twice to take the domain (index 0), which becomes the "ntlmdomain:" authority, and the user name (index 1). I rename all three uses together so nothing still refers to the old name. The split logic, the RemoveEmptyEntries option and the Authority assignment stay as they are. I could also split once into a local array and reuse it, but that changes structure, so I keep this strictly a rename.

The WMI-to-XML code elsewhere has the same problem with `detialT` and `detial` for the MOF text split, so I rename those as well, to `mofSeparators` and `mofLines`. Since behavior is unchanged, I only need the project to compile and the existing results for "CORP\jsmith"-style and plain usernames to come out the same as before.